The install wizard no longer lines up with the current shared Alrora dialog and service-account APIs. The LocalDb warning dialog and the LocalDb service-account choice still use the old forms. Both need to match the updated library so the wizard builds and the LocalDb path picks the right account type.

Two spots in this view model still use the old API. The check that blocks "(localdb)" data sources under UseExistingSqlInstance calls MessageDialog.Show with only a named title: argument. Elsewhere the wizard now calls Show with the title, a boolean and a MessageDialogStyle, and the silence: parameter is gone, so the signature has probably changed. I'll pass "LocalDb Validation", false and MessageDialogStyle.Ok in that order, the same way the other call sites do. The dialog still shows an OK-only message, and the check still returns false so the user stays on the page.

The LocalDb setup sets Account to .\__cxne_user__ with a fresh GUID password, but it tags the type as ServiceAccountType.LocalAccount. The enum now seems to use AlroraServiceAccount, LocalSystemAccount and UserAccount. The branch that sets the target database treats AlroraServiceAccount as exactly this fixed account with a random password. So AlroraServiceAccount is the match, not LocalSystemAccount or UserAccount. A test should check that choosing LocalDb leaves AlroraServiceAccountType as AlroraServiceAccount with that account name. It should also check that a "(localdb)" source entered under the existing-instance option is rejected.